The message box's "don't show today" date option is shown for plain message boxes, where it does not belong. It is also hidden in the dialogs that actually request it. The file also imports a Nyquest MVVM namespace; its command types should come from the project's own QTouch.Command namespace instead.

In the message box view model, _dateOptionVisibility is set to Visible when msgOption equals MessageBoxOption.None and Collapsed otherwise. That is inverted. A caller who passes no option gets the date checkbox and its message, and a caller who asks for DontShowToday gets nothing. The fix is to compare against MessageBoxOption.DontShowToday, so the option shows only when it is requested. If more enum values exist, they should fall through to Collapsed as well. I am not negating the current check, because that would show the option for every non-None value. The _dateOptionMessage assignment just above stays as it is.

Separately, the using of Nyquest.Gui.Wpf.Core.Mvvm gives way to QTouch.Command, where RelayCommand probably lives, matching the other view models. I still need to confirm that every command type this file uses resolves there. A test should check that Visible results only for DontShowToday and Collapsed for None.